The document history list window shows the caption "Artigos", the same title as the articles picker, so users cannot tell which window is open. It should read "Histórico". The test that counts rows in each dialog should also tell the two windows apart by their captions.

Form_DocHistory_List sets its Text to "Artigos", which is evidently copied from the articles form. When a user opens customer sold-articles history, the caption says articles instead of history. The fix in the form is simply to set its Text to "Histórico". The test that drives OnCMCliArtVendidos currently records each dialog's AdvancedList row count in a dictionary keyed by f.GetType().Name and asserts on "Form_DocHistory_List" and "Form_Art". That check never looks at the caption, so a wrong title would pass unnoticed.

I'll key the dictionary by f.Text and assert 1 row under "Histórico" and 2 rows under "Artigos". This makes the test check what the user actually sees. It also means that if both windows shared a caption again, one entry would overwrite the other and the lookup or count would fail. The type name is stable and would keep the test green whatever the title says, which is exactly the problem. The Form_Art caption is probably already "Artigos", and I should confirm that. The accented string has to match exactly, including the "ó" in "Histórico".